The level-text lookup in LangClass carries needless noise: a redundant cast around the language index and a temporary array variable that is built only to be returned. It should read plainly, with the lookup behaving exactly as it does now.

Right now the method computes the row index as (int)(pobierzJezyk() - 1). It then builds a four-element string array from tekstyLVL (HASLO, HASLO_DO_ZGADNIECIA, TEKST_POCZATKOWY, TEKST_KONCOWY), stores it in d, and returns d. The cast is probably a no-op because pobierzJezyk() most likely already returns int, though I need to confirm that before dropping it. The local d adds nothing. I keep the index arithmetic and the order of the array elements exactly as they are, so the row mapping described in the comment (POLSKI to row 0, ANGIELSKI to row 1) does not change.

I'm making this a pure cleanup rather than restructuring the lookup. The same tidy-up runs through related scripts: the explicit object[] in string.Format, an unused System.Random in COLrandom, a stray double semicolon and a redundant float cast in LiterkaScript. A quick check that the returned array for both language codes is identical before and after is enough.